Bracing a single-rod BRATERIO SVS hanger does not work as it should. The hanger has no AttachmentN elevation parameters, so its one tier is probably never found. A brace that is already placed is also read by the way it faces rather than the way it reaches out, so a lateral brace can be taken for a longitudinal or splayed one. As a result, running Longitudinal Rigid after Lateral Rigid on the same SVS can mistreat the existing brace. What is wanted: the second command adds a longitudinal brace and leaves the lateral brace exactly where it is and as it is turned.

Today GetTierLines builds one tier line for each AttachmentN elevation parameter and stops at the first one that is missing. A BRATERIO SVS hanger probably has no such parameter, so it gets no tier line at all. The brace commands then have no tier to brace. Separately, BrateRioSeismic classifies a placed brace by its FacingOrientation. It compares that against the hanger's facing to call it longitudinal and against the hanger's hand to call it lateral. But placement turns the brace's local X, and that is the direction it actually reaches out. So the facing says little about whether the brace runs along the hanger or across it. A lateral brace read back this way can come out with the wrong configuration. A second command that checks which braces already exist would then probably decide wrongly about what to keep or move.

For the SVS, I'll take the single tier's elevation from the instance's "Bottom Elevation of Rod" plus the symbol's "Support Recess Into Clamp". Other families keep falling back to the AttachmentN lookup, so RT-0N hangers behave as before. In BrateRioSeismic I'll use HandOrientation both to pick the configuration and as the definition's direction vector. I could instead have kept facing and corrected for the turn, but reading the axis the placement actually sets is direct. It also keeps the stored direction consistent with the configuration. One edge case: an SVS missing either parameter makes the sum null. It then falls through to the attachment lookup and, failing that, to no tier, which matches the current behaviour for unknown hangers.

Nothing in the brace commands themselves obviously needs to change, though that still needs a look once the read-back is fixed. The existing trapeze test should keep passing, because its tiers still come from AttachmentN.

The test opens the model with the level at 0 and the SVS moved to z 3.5, so that it stands at its rod bottom and its box reaches its braces. It adds both seismic families to the model. It also caches ProjectSettings, built through its non-public constructor. With the SVS selected, Lateral Rigid runs, and the test asserts there is exactly one seismic and that it reads as Rigid and Lateral. It then records that brace's point and HandOrientation. After Longitudinal Rigid runs, the test asserts that the configurations are exactly Lateral and Longitudinal. It also checks that the instance with the original id still sits at the same point with the same hand orientation, which pins down that the lateral brace was neither moved nor turned.